The Bingo form code counts arrays and lists in a roundabout way. It calls the LINQ Count<string>() extension on plain string arrays and on List<string> fields, where a built-in length or count property already exists. It calls ToString() on TextBox.Text values, which are already strings. One status-string assignment ends with a stray double semicolon. None of this changes behaviour, but it is noise that makes the drawing logic harder to read. I want these spots tidied so the code says plainly what it does, with identical results.

The form parses comma-separated position settings such as sTitlePosition, sTitleFuPosition, sBingoNumPosition and strLogoLocation. It splits each string with String.Split, which returns a string array. It then checks that there are exactly two parts with str1.Count<string>(). The number-list loader does the same with '*'-separated entries. The status text reads the remaining count through glistNumQuanBu.Count<string>(). Judging by how it is copied with new List<string>(glistNumQuanBu) elsewhere, glistNumQuanBu is probably a List<string>. The music calls pass tbGunDongMusic.Text.ToString() and tbBingoMusic.Text.ToString().

Nothing here is broken. Enumerable.Count on an ICollection<T> takes the Count property anyway, so the results are the same. The cost is readability. The generic call suggests the value might be a lazy sequence, which it is not. The redundant ToString() suggests Text might not be a string. I want the code to state its types honestly.

For arrays I use Length. For List<string> I use Count. I considered leaving the LINQ form and only dropping the explicit <string> type argument. That would keep the extension call and its implied "this is an IEnumerable" reading, so it isn't worth it. All comparisons stay exactly as they are: the two-part checks keep comparing against 2, with the operand order unchanged, so the parsing branches take the same paths. I remove the trailing ";;" in the sStatus concatenation. An empty statement has no effect, so dropping it changes nothing at runtime.

There are edge cases to check. Split with RemoveEmptyEntries never returns null, so Length is safe wherever Count<string>() was. For glistNumQuanBu, a null list would have thrown before and still throws, because Count<string>() throws ArgumentNullException on null and the property access throws NullReferenceException. The status text can only be built from a non-null list, so this makes no practical difference. For TextBox.Text, WinForms returns an empty string rather than null, so removing ToString() does not open a new null path. I should still confirm that PlayMusic accepts a string first parameter, which it must, since it already received one.

The same pattern appears in other files of this project, and I'll clean them in the same pass. The running/drawing code builds its status strings and sizes working copies with Count<string>(). It also casts list elements with (string)glistNumQuanBu[nIndex], which is redundant on a List<string>. The label-array helper calls gYiCiGeShuLabels.Count(), and that should become Length if that field is an array. Once this is done, the file may have no LINQ usage left. I'll check whether the System.Linq using becomes unnecessary before touching it, since other code in the file may still depend on it.

For testing, this is a pure refactor, so the tests should pin down unchanged behaviour. Position strings like "10,20" should still apply, and malformed ones with one or three parts should still be ignored. A "number*count" entry should still be split into a number and a count, and a malformed one should take the other branch. The status label should still read "已抽取 0，待抽取 N" after loading, with N equal to the number of loaded entries. During drawing, the "本次抽取" counter should increment as before. The music paths from the text boxes should reach PlayMusic unchanged.